When a QA sample transaction line is saved with a hold flag, nothing checks today that the sampled quantity actually comes out of the product's stock at its storage location. The existing test only checks that the hold and lot-type flags round-trip. It should also prove that a subtraction line with hold set still reduces available stock, so stock figures stay correct.

The current test inserts a single ZQM line with cBatchLotType "B" and cBatchHold "H" through InsertDataProductTransactionDtl. It then reads the line back via StudyProductSelectionDataRepository and checks both flags. It never sets cAddSub or cLocationIndicator, and it never creates any stock for the line to draw from, so it says nothing about stock movement. My worry is that a held batch line might be stored but skipped when stock is computed. A sample taken under hold is still physically gone and has to count.

I am extending the existing test and its name rather than adding a separate one, because it already builds a held line. First I receive 10 units with a ZRCP header and detail at storage location "5" using InsertDataPmsStudyProductDetails. Then I mark the ZQM line of 3 as a subtraction (cAddSub "S") with location indicator "D". The new assertion is that PmsRecordFetchRepository.CheckAvailableStock for the same workspace, product, batch and location "5" returns "7". The check compares strings, which probably matches how CheckAvailableStock formats its result, but I still need to confirm that.